When an asset's bytes cannot be decoded as an image, converting it to a Texture2D still hands back a texture, which is just the 4x4 placeholder compressed and marked Repeat. Callers get a bogus texture with no warning. Undecodable data should be reported and yield no texture, so failures are visible and callers can react.

Right now ToTexture2D creates a 4x4 ARGB32 texture and calls LoadImage on asset.Data, but it ignores the boolean that LoadImage returns. On failure the texture keeps its starting contents and still gets a wrap mode, compression and a return to the caller. The result looks valid, so the bad asset is hard to trace. I'll check LoadImage's result. If it is false, I log a warning that names asset.Name, destroy the half-made texture so it does not leak, and return null, because null is the one signal callers can test for.

Returning null changes the contract. Callers that use the result straight away probably need a look, since they may now need a null check. A test should feed in non-image bytes and check that null comes back and the warning is logged. A second test with valid PNG data should check that the texture still returns with Repeat wrap mode and compression.